Two sidebar entries in the Studio main window do nothing when clicked. The marketplace account entry should sign the user in while signed out. While signed in, it should open its account menu. The marketplace launch entry should open the marketplace website. The account menu's items (manage account, sign out, sign in, create account) are also inert. Users cannot reach their marketplace account from the sidebar, so these entries should act the way their labels promise.

Today OnNavigationViewItemInvoked handles only the settings item. It opens the settings dialog rather than a page. Any other item that has no page of its own falls through and does nothing. That covers the account entry, a MarketplaceLoginNavigationEntry, and the launch entry, whose Context is a MarketplaceLaunchNavigationContext. The account entry's ContextFlyout exists in the runtime-parsed template, but its menu items bind no commands, so even a right-click leads nowhere.

My plan is to extend the existing invoked handler instead of wiring separate click handlers into the template. I'll match on args.InvokedItemContainer?.DataContext. For the account entry, I check MarketplaceViewModel.IsLoggedIn. If it is true, I show the container's ContextFlyout at the container. Otherwise I run sign-in directly, because a menu with only sign-in and create-account choices is an extra click for the common case. For the launch entry, I resolve MarketplaceViewModel from App.Current.Services and call LaunchMarketplaceAsync. On the entry, I'll add AsyncRelayCommands that wrap the view model's ManageAccountAsync, SignOutAsync, SignInAsync and CreateAccountAsync. The template then binds Command on each flyout item by name. These are {Binding} lookups, so a typo fails silently, and I'll update the template comment to say so.

The null container and the flyout both need null-conditional guards. A test should check three things: invoking while signed out starts sign-in and shows no menu; invoking while signed in opens the menu; and the launch entry opens the marketplace.